On the customer screen, the customer grid does not react the way it should. Rows are not formatted, and selecting a row does not update the selected customer's details. Double-click, mouse and key shortcuts do nothing. The user-defined column captions never appear when the grid gets focus. Every one of these behaviours needs to work again, on Windows and under Mono. Selecting a row must not send Mono into a loop of repeated selection events. The sibling customer form and the group grid have the same wiring gap and should get the same fix.

The grid handlers in this part of Frmcustomer are plain private subs. That covers tg_customer_CellFormatting, RowStateChanged, DoubleClick, GotFocus, KeyDown, MouseMove and MouseUp, and none of them has a Handles clause. Unless something attaches them with AddHandler, which I still need to search for, none of them ever runs. That explains the symptoms. Cells are not formatted and a selected row never updates the panel type and related IDs. Double-click does nothing, and MouseMove never records x1 and y1, which DoubleClick and the context menu rely on. The key shortcuts are dead, and GotFocus never applies muser_field1 and muser_field2 to the column headers.

The direct fix is to declare Handles tg_customer.<Event> on each of these subs. I prefer that to an AddHandler block in the constructor or Load. The rest of the project already uses Handles, as tg_templates_MouseUp shows, and Handles keeps each wiring next to its handler. It does require tg_customer to be declared WithEvents in the designer part of the class, so I need to confirm that before building. I also have to make sure no AddHandler for these same events exists elsewhere. Otherwise every handler would fire twice, which would double the trace log entries and possibly the side effects of KeyDown and MouseUp.

Wiring RowStateChanged causes a new problem. When a row becomes selected, the handler assigns tg_customer.CurrentCell to cell 0 of that row. Under Mono, moving the current cell selects the row again, which raises RowStateChanged again. That handler assigns CurrentCell again, and the cycle repeats, which can overflow the stack or at least flood the log with "Selected Row" entries. Removing the assignment is not an option. The other customer form notes that CurrentRow has to follow the selection before unattended_status_msg and the lookups read it, and this handler's ID reads probably depend on the same thing. So I keep the assignment and guard it. It happens only when CurrentCell is Nothing or its RowIndex differs from e.Row.Index. I will put a short comment there explaining the Mono behaviour.

A few edge cases with the guard. When the grid first loads, CurrentCell can be Nothing, and the OrElse stops RowIndex from being read in that case. If the current cell is already on the selected row but in another column, it now stays where it is instead of jumping back to column 0. I think that is acceptable and even friendlier. A deselection still does nothing, because only e.Row.Selected = True is handled. If column 0 were ever hidden, the assignment would still throw as before, and the existing Try catches it.

The same gap exists next door. The other partial of Frmcustomer has cmdMigrate_Click, tg_group_MouseDoubleClick, tg_customer_MouseLeave and tg_customer_RowEnter, none of them wired. FrmCustomer's RowStateChanged has both the missing wiring and the same unguarded CurrentCell assignment, so it needs the same RowIndex check. I will leave those controls' declarations for a WithEvents check too.

For testing, I want one selection-change pass per user action on both Windows and Mono. Clicking a row should write exactly one "Selected Row n" trace line and update the panel type IDs, with no recursion. Arrow keys should move the selection the same way. Double-clicking a row should open what it opened before, and focusing the grid should show the user-defined captions in columns 8 and the one before it. The formatting, KeyDown shortcuts and context-menu placement after MouseUp also need a check.